In a shop category's article list, dragging the first article and dropping it between the second and third leaves it with no place of its own. It ends up sharing a stored position with a neighbour, so the saved order is ambiguous. A dropped article should get a distinct position between its two new neighbours, so the order users set by drag and drop is what gets stored and shown.

Today the positions in ShopArticlesCategories are consecutive integers. Adding an article to a category stores MAX(OrderPosition) + 1, and rewriting a category's order stores i + 1. The articles grid probably handles a drop by storing a position halfway between the two neighbours. With positions 2 and 3 the halfway value is 2.5, and an integer column cannot hold that, so it collides with an existing position. I'd rather not renumber the whole category on every drop. Instead I'll space positions out with a shared constant, OrderPositionStep = 100000, in ShopArticlesCategoriesController. Both the insert path and the bulk reorder path then write multiples of it, and a midpoint between neighbours stays a whole number. The grid scales by the same step, so it reads 250000 as 2.5. Repeated drops into the same gap still halve it each time, so the gap will eventually run out. A large step only postpones that. Existing rows stored with step 1 also need a look.

The test that expects the highest position in a category to be 2 has to become 2 * OrderPositionStep. A new UI test should add a third article, then move row 0 onto the lower half of row 1 through the grid's moveRow. It should assert that the stored order is A-2, A-1, A-3 and that all three OrderPosition values are distinct.